Closing the main window does not shut the frame down when no project is open. The shutdown stops at the project step and leaves the windows and add-ins running. With no project to save, closing should just skip that step and carry on.

When the main window closes and the close is not cancelled, a ThreadPool work item runs the shutdown in order. First it calls m_PWBO.EndNewProject(m_PWBO.BeginNewProject(..., AskForSave, ...)) and returns if that gives false. Then it unloads every frmWindow from WindowList(). Then it works through AddinList(). When m_PWBO.Project is null there is nothing to save or replace. The new-project call probably reports false in that case, so the early return fires and nothing after it runs. I still need to confirm that inside BeginNewProject/EndNewProject.

The smallest fix is to guard at the call site. I only go through the new-project round when m_PWBO.Project is not null. With no project, the sequence goes straight on to unloading the windows and the add-ins. I keep the guard out of EndNewProject itself, because other callers may depend on how it behaves with no project open. When a project is open, a refusal to save still stops the close as it does now. A test against the real frame, started with no project, should close the main window and check that the window unload and add-in steps run, and that no save prompt appears.